The search models in ErpWeb.Services.Models do not agree on where the range-check operator comes from. Some spell out ErpWeb.Services.Common.GenericCompareOperator in their GenericCompare attributes, while others use ErpWeb.Services.MyCode.Common or Services.MyCode.Common. The models are being reorganised into partial classes, so these hard-coded paths break or point at different places depending on the file. I want every search model to name the operator the same short way, so they all build against one shared definition. The "End value must be greater than or equal to start value" checks must keep working on EntryID, ParentFK, DepartmentFK and UserdataFK.

This search model puts GenericCompare on the second field of each range pair: EntryID_2, ParentFK_2, DepartmentFK_2 and UserdataFK_2. Each one compares against its _1 counterpart with GreaterThanOrEqual. Each attribute gives the operator as ErpWeb.Services.Common.GenericCompareOperator. The sibling models use other forms: ErpWeb.Services.MyCode.Common in one file, Services.MyCode.Common in another, and ErpWeb.Services.Common in others. These are the same idea written against different paths. When the surrounding code moves, whether the operator resolves depends on which file you are in. That is the real problem.

I'll make every reference the short form Common.GenericCompareOperator.GreaterThanOrEqual and let normal C# name lookup find it from namespace ErpWeb.Services.Models. I could pick one of the long paths and apply it everywhere, but that hard-codes a location the refactor may still change. The short form puts the decision in one place. I need to confirm what "Common" actually binds to. Lookup checks the enclosing namespaces, ErpWeb.Services.Models and then ErpWeb.Services, before it checks file-level usings such as ErpWeb.Services.MyCode. So if a Common exists under ErpWeb.Services, it wins over the one brought in by the using. I'll check that only one GenericCompareOperator is reachable this way. If there turn out to be two, I'll check that they have the same members.

Nothing else in this file changes. The property types stay Nullable<int>, and the RegularExpression and Display attributes and error messages are untouched. The other search models get the same short form. Several also become partial, and in two of them the hand-written Search methods go under #if REPEAT so they don't clash with the other part of the class. I should probably check whether this model needs the same partial treatment. Any remaining model still using a long path also needs the short form.

A test should show that the project builds and that validating this model with, say, EntryID_1 = 5 and EntryID_2 = 3 still gives the "End value must be greater than or equal to start value" error. Equal values and an empty _2 should still pass as before. The same should be checked for ParentFK, DepartmentFK and UserdataFK.